Several spots in the character stats component carry redundant noise. Some ratio calculations cast both sides of a division to float when one cast is enough. The impact calculation declares a transform as null and assigns it on the next line. The deal-recording code creates a temporary only to add it to the list straight away. None of this changes behaviour, but it makes already long methods harder to read and review. I want these spots tidied so they read plainly, with the same results for HP/MP rescaling, execution thresholds and recorded deals.

Where max HP changes, the current HP is rescaled by dividing `(float)beforeHP` by `(float)beforeMaxHP` and multiplying by the new max. The same happens for MP. In `CalculateImpact`, the execution check works out `hpRatio` as `(float)HP / (float)maxHP`, and `armorRatio` as `(float)(armor + additionalArmor) / (float)maxArmor`. The denominators are probably ints. Once the numerator is a float, C# promotes the int denominator on its own, so the second cast adds nothing. I drop only the denominator cast and keep the numerator cast, since that cast is what stops integer division. I could instead remove both casts and rely on a float literal or a helper, but that changes more than needed and would hide the intent. A zero denominator, such as `beforeMaxHP` or `maxArmor` being zero, gives the same float result, Infinity or NaN, with or without the extra cast. Behaviour there does not change. Whether that case can occur is a separate question, and I leave it alone here.

The `barTrans` variable is set to null and then assigned `ChaBUI.barPosition.transform` right away. I fold the two into one declaration. This still reads `ChaBUI.barPosition` at the same point, so a null reference would surface exactly as it does now. At the end of the deal-recording method, the local `Deal` is used only to add it to `deals`, so I construct it inline inside `deals.Add`. The same arguments go in, in the same order. If that local is used again further down, it has to stay, so I need to confirm that before inlining.

Nothing outside this file needs to change. A test should pin down that HP and MP scale the same way when max values grow or shrink. It should also check that the HP and armor ratio thresholds trigger the execute bonus on the same side of the boundary, including exact equality. Finally, the recorded deals should keep their parameter, amount, maker, blocked and critical or penetrated flags.